Creating a watchlist on the manage-watchlists screen puts the new list at the top, ahead of the user's existing lists. It should go at the bottom, after the lists the user already has, so that existing lists keep their places. The order shown on screen must match the stored order at every step: right after creation, after a rename, after a reorder, and after a delete that is committed when the user leaves the screen. The watchlist tests should describe this behaviour and keep passing against the test backend as it changes.

Today the end-to-end watchlist test expects "Metals", created on top of "FX" and "Indices", to be stored first. It then renames the item at index 1 and reorders, so every later expectation depends on that front insertion. It compares the on-screen `CollectionItems` with `Stored()` only after the reorder. That means a screen that inserts at the top while storage appends at the end, or the reverse, would not be caught at the moment of creation.

I want creation to append. I'll expect `{ "FX", "Indices", "Metals" }` and add an equality check between `Stored()` and the collection's names right after creation. To keep the rename on "FX", the target moves to index 0, which gives "Majors", "Indices", "Metals". Moving index 2 to 0 then gives "Metals", "Majors", "Indices". Deleting index 1 removes "Majors", so once `OnDetachEvents` flushes the pending undo, the store should hold "Metals", "Indices". I'm re-deriving each expected list by hand rather than patching the old ones, because a single wrong index would quietly test the wrong item. The existing "a new watchlist comes first" comment also has to change to say last.

The two trade tests look up the resulting position through the fake backend's store helper, `backend.Store.OpenPositions(...)`. The test backend is changing alongside this work, so I'll read the position from the account's own positions, through `backend.Store.FindAccount(100)` and the account resolved from the current user, and keep the same single-match on `MarketId` and the quantity checks. I'll probably need to confirm that the account's positions hold only open positions, so that `Assert.Single` still means what it did.

The chart test has the same kind of coupling: it hard-codes the backend's host. I'll build the expected URLs from `backend.ApiAddress` instead, taking only the scheme and authority part, and leave the query string as it is. Other code that assumes the old insertion order, such as the view model and the repository, still needs a look as part of the same work.